Report queries in the reports service do not agree on which credentials hide their card number and site code. This file blanks those fields for ThirdParty credentials, and sibling reports blank them for OSDP, NFC or PIN. So the same card event can show or hide its number depending on the report. The rule should be the same everywhere: only credentials that carry no card data, i.e. PIN-only credentials, leave CardNumber and SiteCode empty. Every other credential type should show them. Users then see the same data in every report.

In this file's projections (four places, two per query), CardNumber and SiteCode are filled from a.CardNotification.Card unless the card's CredentialType equals CredentialType.ThirdParty. In that case they are null. The other report builders use the same null-guarded ternary but compare against a different member: Schlage.CredentialType.OSDP, CredentialType.NFC or CredentialType.PIN. The exclusion is really about credentials that have no meaningful card number or site code. The random choice of member across files is the bug. ThirdParty, OSDP and NFC cards can all carry real numbers worth reporting.

I'll make every comparison check CredentialType.PinOnly. Because the siblings already resolve CredentialType through different namespaces, this file probably needs a using for ProtectorNet.Reports so the enum binds to the right type. I still need to check that no other CredentialType stays in scope and makes the name ambiguous. I'm not adding a helper method, even though the ternary repeats. These expressions sit inside LINQ projections that are probably translated to SQL, so keeping the comparison inline avoids translation problems. I'm also keeping the null checks on CardNotification and Card as they are.

The other report files need the same substitution, plus their matching using directives. Tests should cover three cases. A PinOnly card event gives null CardNumber and SiteCode. A ThirdParty (or OSDP/NFC) card event now gives the number and site code as strings. An event with no card notification still gives nulls.